Clearing statistics for words studied within the last N days should not depend on a loaded profile. Today that call still reads the current profile's group even though only the "clear all" case (days = -1) uses it. Without a profile the call can fail, and it may show an error box instead of resetting scores. The day-based clear should work on its own.

`Connect.ClearStatistics` reads `Settings.P_tblProfilesRow.Group_ID` at the top of its try block, before it branches on `ClearStatisticsOfDays`. Only the `-1` branch switches on the group (0 meaning all words, 1 meaning words in no group). The day-limited path builds its UPDATE without the group. So the early read is a needless dependency, and it breaks when no profile row is cached. I will move the group lookup and its comment inside the `-1` branch. I won't make the property tolerate a null row, because the "clear all" path really does need the group and should keep using it as it does now.

The existing test runs `CardLesson(2, 10)` first, which probably loads the profile and hides the problem. I'll change the test to reset the static `_tblProfilesRow` on `Settings` to null through reflection. Then it calls `ClearStatistics(7)` inside `Answering` and asserts that no message box appears, that one row is cleared, that word 2's score drops to 0, and that word 1 keeps its score of 4. After that it runs `CardLesson(2, 10)` before the `ClearStatistics(-1)` checks, since that path still needs a profile.